The player code carries several misleading names that make logs and code hard to read. CommandManager logs under the PlayerStateStore category, so its messages are attributed to the wrong component. The "playing" flag on PlayerInfo and the state store is misspelled as IsPlayerPlayling. The POP chunk upload call names its request parameter after commands. The playlist force-refresh check uses variable names that do not describe the values they hold. All of these should have accurate names, with no change in behaviour, so that logs and reading the code are not confusing.

Right now CommandManager takes an ILogger<PlayerStateStore>. Both the app composition and the test setup build it with a PlayerStateStore logger, so everything it logs shows up under the state store's category. The fix is to type the field and the constructor parameter as ILogger<CommandManager> and update the two construction sites. I could have kept the generic type and renamed only the field, but then the log category would still be wrong, and the wrong category is the real problem.

The IsPlayerPlayling typo runs through several places. It is a property on PlayerInfo and the IPlayerStateStore method IsPlayerPlayling(). It is also used by the state store's SetPlaylistPlaying and GetPlaylistPlaying, by the business logic that forces playback when the player is idle, and by the connection-failure branch in a job. I am renaming it everywhere to IsPlayerPlaying. PlayerInfo is a model, so I should check whether it is serialized or persisted anywhere. If it is, the property name change could affect stored or transmitted JSON, and that needs a look before I assume the rename is purely internal.

For SendPlayerPopChunk, the parameter commandRequest becomes popChunkRequest in the interface, in the SDK client where it is serialized, and in the test fake that records SentPops. Renaming the parameter changes nothing for positional callers, but any named-argument caller would need updating. The force-refresh variables become forceRefreshRate and forceRefreshThreshold, and the arithmetic stays the same. Existing tests should keep passing unchanged. The test that resets PlayerInfo.Instance must set the renamed property, and the composition root must compile with the new logger type.